Other parts of the application need two things from the certificate helper that it does not offer today. One is a way to confirm that the smart card is present and unlocked with its PIN before work proceeds. The other is a stable card identifier that can serve as a file-name prefix. The helper class name also carries an unclear trailing underscore that should go.

The helper is currently named Certifications_. Its only outside use that I know of is a static field in another class that constructs one. CheckCertificate just makes a dummy call to CreateCertificate and stores the result in theX509Certificate. I don't want a separate PIN dialog or a new native call. The authentication certificate can only be read from an unlocked card, so reading it again already proves that card and PIN are in place. The new PIN check therefore simply calls CheckCertificate. On failure I let the CryptographyException propagate, so callers decide how to react. For the identifier, I build a new instance and take Certificate.GetSerialNumberString(). That gives the serial number in hex, which is fine as a file-name prefix.

I'm also dropping the underscore from the class name and its constructor. Every reference has to follow, starting with the static field in the other class, and other callers probably need a look too. Tests should pin down that the PIN check throws when the card is missing or locked. They should also check that the card id equals the certificate's serial string and stays the same across calls.